In the Android language-detection code, the locals holding the ISO3 and ISO2 language codes are called `text` and `text2`. That makes the fallback logic hard to follow. They should have names that say what they hold, and the behaviour and debug log output must not change.

The Android branch calls `getISO3Language` on the Java locale object. If that string is null or empty, it falls back to `getLanguage`. If that is also empty, it logs in debug builds and bails out; otherwise it logs "Android ISO2 = " or "Android ISO3 = " and returns whichever code it got. The only problem is readability. `text` and `text2` say nothing about which code is which, so a reader has to trace the calls to tell the ISO3 path from the ISO2 path. I'll rename them to `iso3` and `iso2`, which match the log prefixes already in use.

This is a pure rename. Conditions, call order, log strings and return values stay the same, and so does the exception handling. The `LocalizationDrone` component has the same kind of ambiguity: a local `text` shadows the `text` field. That local becomes `phrase` along with this rename. No new test is needed. Any existing check that the ISO3 code wins over ISO2, and that ISO2 is used only when ISO3 is empty, should still pass.